In the base particle's Draw method, the local that holds the sprite flip setting is called `draw`. The same name is used for the method and for the `spriteBatch.Draw` call, which makes the line hard to read. Give the local a name that says what it holds, with no change to how anything renders.

Right now Draw in Tetramayhem's particle class starts the local `draw` at SpriteEffects.None. It sets it to FlipHorizontally when spriteFlipped is true and passes it as the effects argument to spriteBatch.Draw. It works, but a variable named `draw` inside a method named Draw, used in a call to Draw, is confusing. Someone skimming it might think it is a callback or a flag that controls whether anything gets drawn. Renaming it `effects` matches the parameter's role in SpriteBatch.Draw, so the call reads naturally. I'm keeping the two-step setup rather than folding it into a conditional expression, because the aim is clarity and not changing the shape of the code.

The texture, origin, tint times alpha, rotation, scale and layer depth 0.0f all stay the same, so behavior is identical. The variable is local and the method is virtual, so overrides that pick their own names are unaffected. I should still check whether overrides elsewhere copied the `draw` name and would benefit from the same rename. This doesn't need a new test. An existing rendering check, if there is one, should still show flipped particles mirrored horizontally.